In the IFC export of a water well with a КП-12 slab, the neck rings start only 32 mm above the chamber top. That puts them inside the slab, which sits raised on a make-up slab. The rings should start on the slab's top so the exported model is physically consistent.

For a slab whose name contains "КП-12", the converter raises the slab's height hhh1 by 0.16 m, one slab thickness, because a make-up slab goes under it. The same flag, headka, picks the neck start offset lidohLuka: 32 mm when set, 160 mm otherwise. That 32 lands the first ring well below the raised slab's top. The comment even says the flag "lowers" the neck start, which is the opposite of what the geometry needs. The make-up slab and the КП-12 slab together are 0.32 m thick, so the neck should start 320 mm above d.cH. The plain case stays at 160 mm, one slab thickness. I change only that constant and fix both comments. Deriving the offset from the slab's placement would be more robust, but the slab and the neck are computed in separate branches, and the existing flag already links them.

The test reads the placement location of the IFCSLAB named "КП-12 #". It also reads the neck-ring proxy at x = 50.5, since the name alone may match more than one proxy. It then asserts that the neck's z equals the slab's z plus 0.16 to six places. That pins the rings to the slab top regardless of the chamber's absolute height.